The test helper that takes the game from the title screen into a chosen mode and through character selection repeats, step by step, menu navigation that the scenario class already offers as its own operations. Keeping two copies of the same button sequence means a change to the menus has to be fixed in two places, and they can drift apart. The helper should reuse the scenario's own navigation, with the same outcome for every mode and player count.

Right now Entrar drives the menus itself. It waits for PANTALLA_INICIO, reads the state of pantallaOpciones through a local menu lambda, and presses Start, A and DPadDown with PulsarHasta until numTextoSeleccionado equals the requested modo. It confirms the mode description and reaches PANTALLA_SELECCION_PERSONAJE. It then has players 1 to n−1 join with Start and has each of the n players press A until their selector hits FIN_SELECCION_PERSONAJE or the screen changes. Escenario already has IrAModo(modo) and ElegirPersonajes(n), which cover these same two phases, so this is duplicated logic that other tests probably share through those methods.

I reduce Entrar to those two calls and keep the arcade branch: when modo is 0 it still waits for MOSTRAR_EVENTO_CASILLA_ACTUAL on a HABITACION map. I prefer this to moving the inline sequence into a shared static helper here, because the scenario class already owns it. Before relying on it I need to check that IrAModo also waits for the title screen and the mode-description dialog. I also need to check that ElegirPersonajes tolerates leaving the selection screen early, which the old per-player condition allowed and which probably matters when the last confirmation starts the game. Both should handle n equal to 1, where no extra player joins.

Helpers such as PulsarHasta, Es, Elem and Est may no longer be used by Entrar. I will look for other callers before touching them. The existing tests that call Entrar for arcade, competition and training, with one and with several players, should still reach the same point. In arcade that means the room intro.